When a point or window lies outside every connected screen, the screen helpers crash with an index error. This happens, for example, after a monitor is unplugged. Computing a screen's left edge and switching windows between screens should keep working in that case. An off-screen point should be treated as belonging to the main screen, and any stray window should end up on the main screen.

ScreenIndex returns -1 when no screen contains the point. Three callers then index Screens with that value and throw. ScreenLeft does this, and so do the two window-toggling paths that compute an index from GetWindowRect (scaled by WinBoardPara.DPI). The comments even admit the throw. I could change ScreenIndex itself to return the main screen's index. However, other callers may rely on -1 meaning "no match", and that would need checking first. So I guard at the call sites instead. ScreenLeft returns MainScreenLeft for a negative index.

In the loop over windows, the existing logic sends a window on the main screen to the second screen. With a negative index, I skip that move so the window goes down the path toward the main screen. That branch's body isn't in front of me here, so I still need to confirm it actually calls SetWindowToMainScreen. In the single-window toggle, a negative index now counts like the main-screen case and calls SetWindowToMainScreen. I also update the doc comment and the inline comment to describe the new behaviour.

Tests should cover three things. First, a point outside all screens gives MainScreenLeft from ScreenLeft. Second, a point on a real screen still gives that screen's Left. Third, a window rect off every screen no longer throws and is placed on the main screen. Points at exact screen edges depend on how ScreenIndex bounds its checks, and that needs a look.